The cloud render upload code uses meaningless names. The upload class is `dd`, its main-window field is `wq`, the upload method is `uip`, and the main window's completion callback is `uir`. Anyone following the "SaveCloudFinish" flow or the tests has to decode these. I want them to have descriptive names that say what they do, with no change in behaviour.

Today the "SaveCloudFinish" branch creates a `dd` and sets `wq` to the window. It fills `lastfilePath`, packs the scene, and starts `dd.uip` with `BeginInvoke` on a thread-pool thread, with `uir` as the AsyncCallback. `uir` pulls the `dd` back out of the delegate's Target, calls EndInvoke, and reads `Success` and `ErrMess`. The only problem is readability. The doc comments already have to explain each cryptic name.

I'll rename the class after its job (CloudRenderUpload). The field becomes mainWindow, the method Upload, and the callback CloudRenderUploadEnded, and I'll update the doc comments that cite the old names. `lastfilePath`, `Success` and `ErrMess` keep their names, so the change stays small. The caller's local `eee` becomes cloudUpload, and the test class comment that mentions `dd` needs updating too. The rename is purely textual, but I still need to search the project for any other reference to `dd` or `wq`. The Target cast in the callback must name the new type, or upload would come back null and success would never be reported. Existing tests can't construct this type under Mono, so building the project and running a cloud render upload by hand is the check that matters.